The ToString method of CfgBuyEnergyVo, along with similar config value objects, is full of redundant casts such as (object) this and ((MemberInfo) fieldInfo).Name. These make the reflection-based dump harder to read. The casts should be removed and the printed output should stay exactly the same.

The method walks the class's fields by reflection. For each field it reads the value, and if the value is not null it either lists the elements inside brackets, when the field type implements the generic IEnumerable, or appends "name : value". The casts serve no purpose. GetValue takes an object, so this converts implicitly, and FieldInfo inherits Name from MemberInfo. Removing them changes no overload resolution and no behaviour. I'm keeping the extra GetValue call inside the enumerable branch instead of reusing obj, so that this stays a purely cosmetic cleanup.

The existing comment notes that a string field is printed character by character. That quirk stays as it is. Changing it would alter the output, which is outside this task. Other config VOs probably contain the same pattern and get the same treatment. A test would pin the exact ToString output for an instance that has a null field, a list field and a string field, and check that the text is unchanged.